In the tactical helper, the lookups that find entities standing on an ability's use cells wrap the result of the generic `GetComponent<PositionComponent>()` in a cast to `PositionComponent`. That cast adds nothing, because the generic call already returns that type, and it clutters the filter. It should be dropped without changing which entities are selected.

Both ability-targeting methods gather every entity with a `PositionComponent` and keep the ones whose position is in `usePoints`. Each one casts the result of `e.GetComponent<PositionComponent>()` to `PositionComponent` before calling `Contains`. Since the generic accessor is typed, the cast is probably a no-op that reads as noise and hides the real intent. The same kind of redundant cast shows up elsewhere, such as the `(PlaycardSkinTemplate)null` comparison and the `(IServiceProvider)this` argument. So I'm tidying these together.

I'll remove the cast in both places and leave the rest of each filter as it is. The one thing to confirm is that `GetComponent<T>` really returns `T` and not a base component type. If it returned a base type, `Contains` might bind to a different overload or equality, and the cast would matter. I should check the component accessor's signature before dropping it. Selection behaviour must not change. The existing targeting tests that put entities on and off use cells should pass unchanged.